The section-by-macro builder no longer compiles against the current model. It refers to a section-preview namespace and to enum members that do not exist. Callers, including new section-builder tests, need BuildSectionByMacro to compile and to default to the standard steel macro type with normal thickness tolerance.

The builder's BuildSectionByMacro wrapper forwards to SectionBuilder.BuildSectionByMacro. Its optional parameters default to SectionType.Hot_rolled and eThicknessToleranceType.Normal, and the file imports a top-level SectionBank.SectionPreview namespace. None of these resolve any more. The enum members now carry prefixed names such as Steel_StandardMacro and ThicknessTolerance_Normal. SectionPreview now sits under NorroRex.ModelObjects.Sections.SectionBank, and it appears to be a type, not a namespace, so a using static directive is what brings its members into scope. Other files in this area are getting the same kind of renaming, for example ObjectType.SECTION and CIRCLEARC.

I keep the signature and the forwarding as they are and only repoint the names. Steel_StandardMacro matches what the new test asserts for a rolled I built by macro. I should still check that nothing else in the file relies on the old SectionPreview import. The test should pin the default SectionType a macro-built section gets, along with its name and parameters string.